The main window's embedded resources (its image lists and window icon) have no test coverage. If the form's resource file is edited, regenerated or loses entries, the app breaks only at runtime. I want a regression test confirming the main form's resources still hold what its designer code reads.

MainProgramForm's designer code probably pulls its image lists from a ComponentResourceManager by keys like "buttonImageList.ImageStream" and its icon from "$this.Icon". Nothing checks that those entries exist or hold the expected number of images. So a resx regeneration that drops an image would go unnoticed until a button or room icon shows blank or an index throws. Constructing the whole form in a test would be heavier and touch unrelated startup code. Reading the resources directly through the same manager keyed on the form type isolates exactly the resource contract.

The test loads each ImageListStreamer into a fresh ImageList and asserts the image counts: 17 for buttonImageList, 3 for roomIconImageList and 19 for templateImageList. It also asserts that the icon entry is a System.Drawing.Icon. A missing key returns null, and the failure then shows up in the count assertion, because assigning a null ImageStream just clears the list. No production code needs to change.